FrmContractorContractClearing does not build. Its message caption is read through a named constant, CaptionMessage.Save, whose value the project does not contain. That form should compile and show a stable caption, the same way FrmChequePaymentPaymentOperation, FrmBankPaymentOrReceive_Fast and FrmExpensePaymentList already do for their missing form ids, report paths and texts.

The placeholder file gives each of these forms named members whose values are Guid-shaped texts built only from the member's name. CommonClass.NamedString.Of turns the same name into the same text every time. FrmContractorContractClearing refers to CaptionMessage.Save, and nothing defines it yet, so that form is probably the one left failing. The form's own code uses the constant by that name, so I am adding a static class CaptionMessage with one readonly Save field under the AccountingSystemUI namespace. It sits next to FmrBankList_btnDelete_Click, so the reference resolves without editing the form. I will not put a literal caption in the form itself, because then its text would come from a different source than the other placeholders. I will also update the header comment to list the new form and constant.

Other files change too. One form drops the System.Messages.ProjectMessage using, adds an alias for AutomaticDocumentStatus, and fully qualifies StringEx.ToCurency as Resource.CommonClass.StringEx. That qualification is probably needed because AccountingSystemUI.CommonClass is now ambiguous with it. A test should check that CaptionMessage.Save is non-empty, that it is stable across calls, and that it differs from the other named members.